The selection event-args classes in the EditorInput namespace take native pointers typed with meaningless names like fx, gc and he, and their dispose helper is called empty(). That makes the interop signatures hard to read and review. The parameter types and the cleanup helper should have descriptive names.

Today SelectionAddedEventArgs takes its whole selection and its sub-selection as fx pointers. SelectionRemovedEventArgs also takes gc and he pointers for the removed indices and removed subentity indices. PromptForSelectionEndingEventArgs takes its selection as a GcDbBlockEntity pointer. The meaning of these type names is unclear, and the block-entity type probably does not describe what is passed, which is a set of object ids handed to SelectionSetDelayMarshalled. I want to use ObjectIdArray, IndexArray and SubentIndexArray so each signature says what it carries. The fields mpRemoveIndces and m_pRemoveSubentIndeces take the same types. The other native pointer types have to exist under those names, and every caller that builds these args needs a look.

The private helper called from Dispose(bool) is named empty(), but its body varies. In some classes it does nothing. In one it clears mIds and mSelSetService. In another it throws NotImplementedYet. I am renaming it DisposeConcrete() everywhere and leaving each body and the disposing check alone, so behaviour stays the same. The doc comment on Count that mentions empty() needs updating too. A test should confirm that Count still throws after dispose, and that the renamed constructors still compile and marshal correctly.